The weekly schedule control, which has one ucDay row per weekday plus a "set for all" date/time picker with an Apply button, does not compile. Its designer code creates that picker under a namespace the class is not in. It needs to build and open in the designer again.

InitializeComponent creates dateTimeInputAll as CalnoRix.Controls.ucNullableDateTimePicker. The nullable picker probably lives in CalnoRix.Controls.Schedule.SubControls, the same namespace as ucDay and this control, so that name does not resolve. Other code in the solution has the same kind of namespace breakage, for example dsCustomADFilter under CalnoRix.Controls.DS and sxProtocolBase, so this is one item in a wider build cleanup.

Designer code uses fully qualified type names and gets regenerated, so adding a using directive would not hold. The fix is to spell the type with its real namespace, CalnoRix.Controls.Schedule.SubControls.ucNullableDateTimePicker. The field declaration for dateTimeInputAll further down the designer file still needs a look, since it has to name the same type or the assignment will not compile. I also want to confirm no second ucNullableDateTimePicker exists elsewhere. A test should show that the control compiles, opens in the designer, and still sets every ucDay when Apply is clicked.